The UI tests fake a user's pointer click on a toggle or button in more than one place. SettingsTests has its own helper, AIToolTests has a near-identical private copy, and FclDesignTests borrows the settings test class's helper just to click a toggle. That is duplicated code, and it creates an odd dependency between unrelated test classes. I want one shared way to simulate a user's click plus the frames that follow it. It should work for any UI component and live with the rest of the shared test-stage code. Test behaviour must stay exactly the same.

Today SettingsTests defines an internal static Click(Toggle). It runs ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current, sends pointerClickHandler to the toggle's game object, then runs two player-loop frames. AIToolTests has a private static Click(Component) with the same body. FclDesignTests calls SettingsTests.Click to flip chooser.togLocality, so it depends on the settings test class for a generic helper. Nothing is wrong with the behaviour. The problem is that the helper sits in the wrong place, with two copies that could drift apart.

MainStage is already a public static class that the tests use for shared stage setup. It already holds helpers like the log collector, so it is the natural home. I'll add a public static Click there. It takes Component rather than Toggle because AIToolTests clicks both Transforms (the tool tabs found by path) and UIAIPromptItem chips. A Toggle is also a Component, so the settings and FCL call sites keep compiling unchanged apart from the qualifier. I prefer this to making SettingsTests.Click public and taking Component, because settings tests are no place for infrastructure other fixtures rely on. The body stays byte-for-byte the same: one pointerClickHandler execution, then PlayerLoop.RunFrames(2). Keeping both frames matters, because assertions right after a click, such as quality level or camera fieldOfView, probably depend on the view updating within them.

What else changes: every Click call in SettingsTests and AIToolTests becomes MainStage.Click, and the local helpers are deleted. The FclDesignTests call becomes MainStage.Click too. Both test files then no longer need the UnityEngine.EventSystems using, so I drop it there and add it to MainStage's file instead. I should search the rest of the test project for any other SettingsTests.Click or similar local click helpers, since the old method was internal and something else might reference it.

There is one subtle point. When the clicked target is a Transform, target.gameObject still resolves to the right object, so nothing changes in behaviour. No new test is needed, because this is a pure refactor. The existing quality, theme, view-FOV, AI-tool and FCL locality tests already exercise the shared helper across both Toggle and non-Toggle targets. Their continuing to pass is the check that the behaviour is preserved.